Two level-flow bugs need fixing and covering by tests. Starting a level moves the customer and the destination to that level's markers, but the taxi stays wherever it was in the scene, so every level begins from the same spot. "Next level" also breaks after level 9 because only the last digit is incremented: "level19" goes to "level110" instead of "level20". The wanted outcome is that the taxi takes its level's position and heading, and that any level, one- or two-digit, leads to and unlocks the right next one.

Right now targetCoordinates in LevelManager takes argTaxi but never uses it. It copies position and eulerAngles only to musteri and hedef, and its doc comment says as much. In MissionCompButtons, Start already scans back over the trailing digits of MadLevel.arguments into locals, digitStart and currentLevelNum. NextLevelButton ignores that and parses only the last character, then drops one character before appending the new number. That works for "level1" through "level8", and "level9" happens to give "level10". But "level19" gives "level110", which is wrong.

For the taxi I copy the taxi marker's position and eulerAngles the same way the other two objects are handled. For the level number I could repeat the digit scan inside NextLevelButton. Instead I turn digitStart and currentLevelNum into fields set in Start, so both methods read one parse. This means NextLevelButton depends on Start having run first, which holds in the scene. The test's Mission helper probably triggers Start too, but that is worth checking.

In this test file, the placement test gets a new name and also turns the level10 taxi marker to 90 degrees. It then asserts the taxi lands at (10, 0, 4), which is the marker position the helper builds from the level number and the length of "taxi", and that its y angle is 90. The next-level test becomes a theory over level1→level2 and level19→level20, checking both MadLevel.arguments and the unlocked "Level N" profile entry. The maxLevel passed to Mission goes from 11 to 27. The button is hidden when maxLevel equals the current level number, and the larger value keeps it safely active for level19. The loaded scene name should stay "level1".